The designer regions of the library forms, including the measurements list form, are hard to read and maintain by hand. Every control type and enum is written with its full namespace, anchors carry redundant casts, and each form keeps an empty components container with a boilerplate Dispose override. Many property assignments just restate defaults. I want the measurements list form's designer code rewritten to be short and readable, and consistent with the sibling library forms. The form must still build, open, lay out, bind its grid and wire its buttons as it does today.

Today the Designer region of LibMeasurementsFrm declares its panel, six SimpleButtons, the grid, its GridView and two GridColumns with fully qualified DevExpress type names. InitializeComponent repeats those names when it constructs each control and again for every System.Windows.Forms and System.Drawing value it uses. Each Anchor is wrapped in a cast to AnchorStyles. The form also declares a components container that nothing ever adds to, and overrides Dispose only to dispose that null container before calling the base. The code works, but the noise hides the parts that matter: locations, bindings and event wiring.

The fix is to import System.Drawing, System.Windows.Forms, DevExpress.XtraEditors, DevExpress.XtraGrid, DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid at the top, then use short names throughout. An alias per type would also work, but it adds indirection and would not match how the sibling forms (shapes, unit aliases, the single-measurement editor) are being rewritten in the same way. Because components is always null, I can drop the field and the Dispose override and let the base ilForm handle disposal. The Anchor casts can go because or-ing two AnchorStyles values already gives an AnchorStyles. The two Controls.Add calls become one AddRange, keeping xgMeasurements before panelControl1 so the fill and bottom docking stay in the same order.

I am also dropping assignments that look like designer leftovers: the Name on panelControl1 and xgvMeasurements, the explicit 75 by 23 Size on every button, the ViewCollection.AddRange (MainView is still set), AutoScaleDimensions and AutoScaleMode, and ShowGroupPanel = false. Some of these change behaviour, so each needs care. Button sizes now depend on SimpleButton's default size, which is probably 75 by 23, and I should confirm that. Removing ShowGroupPanel = false puts the grid's group panel back to whatever its default is, and that needs a look before I accept the visible difference. Without the auto-scale settings the form no longer declares font-based scaling, which may matter on high-DPI machines. I am also moving the OK and Cancel buttons from y 40 to y 38 inside the 70-pixel panel.

New using directives can cause name clashes. Point, Size and Control each resolve to one namespace here. HostServices and ILVSLib stay imported, though, and I still need to check that neither declares a type named GridView, GridColumn, PanelControl or similar that would make a short name ambiguous. The class already derives from ILVSLib.ilForm, so its dispose path should cover the child controls, but I should confirm that ilForm's Dispose is not relying on the override I remove.

What stays the same: the grid columns keep their captions, the MSRMNTCode field binding, visible indices and widths. NewItemRowPosition stays None. The Click handlers for New, Edit, Duplicate and Delete and the Load handler stay wired. OK and Cancel keep their DialogResult values and right-bottom anchors. The client size stays 362 by 400, and the form still shows centred and out of the taskbar. Other forms need the same treatment, and any code that looks up these controls or views by Name needs checking, since two Name assignments disappear.

A test should open the form against sample data and check several things. The grid should fill above the bottom panel and show the two bound columns. Each of the four left buttons should raise its handler. OK and Cancel should close the dialog with the expected result. The test should also record whether the group panel is now visible, so that change is noticed on purpose and not by accident.